The folder name for encoding process logs ("conversions") is typed out by hand in two places: where the encoder writes its per-run log and where the log viewer collects extra log files. If one copy changes without the other, conversion logs stop showing up. The name should be defined once and shared.

Right now SetAdditionalLogfiles builds its path by combining the local app data path from ApplicationPathHelper with a literal "conversions". It creates the folder if it is missing, so GetFiles never fails on a missing path. EncoderViewModel writes each run's log into a folder built from the same literal, with the file named "conversion_log_" plus a timestamp. Nothing ties the two strings together, so a typo or rename in one place would quietly split the writer and the reader. I will add the folder name and the file prefix to StringConstants and use them in both places. I will keep the existing values so logs that are already on disk are still found.

Only the directory name matters to this viewer method. I will also update its comment so it no longer names the folder. Nothing else in the method's behaviour changes. The file prefix is used only on the writer side. I still need to check whether this viewer filters files by that prefix anywhere. If it does, that filter should use the same constant. A test should check that the path the encoder writes to and the path the viewer scans come out as the same directory.